Source fields loaded for a table are written into the returned group under the key "TableSource". The client reads fields under the table's Champs key, so it probably finds nothing. Fields should be stored under the key the client reads, so source columns reach the client.

CreerChampsSource loads the source fields of the table and builds a GroupePersistantDico named "TableSource". It then calls AjouterFromList with EnumEnregistrerArgs.PourCheminAcces and passes "TableSource" again as the list key. The group name is fine, but the list key is what the client uses to find the fields. The client probably reads them under Table.Champs, so the lookup on that side comes up empty. Sibling methods have the same mismatch: one uses an empty key, another uses EnumProprieteSource.ChampSource. I will make all of them use nameof(Table.Champs).

I am keeping the group name "TableSource" and changing only the key. I use nameof so a rename of Table.Champs carries through to the key. The deserialisation side still needs a look to confirm it reads this key and not the old ones. A test should serialise a few fields, read them back under Champs, and check the count and the order. It should also cover an empty field list.